Two gameplay bugs need fixing. When a bat reaches a player whose bag is empty, it can still leave carrying an item, though it should take nothing. When poison hits, the wrong heart is tracked as the current one, so later damage drains the wrong heart.

In the bat branch, I call Player_Inventory(null, "lose", 0) and then hand temporarySprite and temporaryString to batScript.Steal. Probably the "lose" path only writes temporarySprite when it finds a filled slot. With an empty bag the field keeps whatever an earlier action left in it, so the bat steals a ghost item. I will clear temporarySprite before the call, so an empty bag gives the bat null. temporaryString is not reset, so I still need to check that Steal treats a null sprite as stealing nothing.

In the poison routine, the loop sets nowHeartIndex to i - 1 at the first empty heart, but only while nowHeartIndex is 0. It only works if nowHeartIndex is 0 on entry. With all hearts full it never changes, and an empty first heart gives -1. Instead I take the last heart whose fillAmount is above 0, with no guard. If every heart is empty, the value stays as it was. Tests should check that an empty-bag bat carries nothing and that poison on full or half-full hearts picks the last non-empty heart.